The month-end closing's backup step still copies an Access office.mdb file into a folder beside it. The company data now lives in a MySQL database, so that file copy no longer protects anything. Before closing, the closing should save a full copy of the company database, rows included, so the pre-close state can be recovered.

Today the closing form builds a folder path by cutting the last 10 characters off Dbconn.mdbpoint, creates that folder, and File.Copy's office.mdb into it. With mdbpoint now naming a MySQL database and not a file path, that path is meaningless and the copy cannot capture the data. I want the database layer to do the backup itself. It lists the base tables with "show full tables where Table_type='BASE TABLE'", creates a new database named mdbpoint + "_" + Usefilename in utf8, then runs CREATE TABLE ... LIKE plus INSERT ... SELECT for each table. Using LIKE keeps the column definitions and indexes. Filtering out views avoids copying them as tables. The target name goes in backticks with any backtick doubled, because Usefilename carries Korean text and dashes. Any failure throws to the caller, which should stop the close. Leftover datasetProbe code still reads an "office" table, so I add that table when it is missing.

The test should first drop any existing backup database so a stale one cannot satisfy it. Then it runs the close and checks that the backup still holds the month's atype=2 sale in BuySell_products.